Extra-item prizes from the slot machine go to the wrong item. When a spin shows that the player won, for example, an armor extra, the reward is added to a different extra's counter. Only cash, gold, grenades and blood boxes are credited as the machine shows. Every prize should be credited to exactly what its icon displays, including armor, infinity and no-reload. This matters because players spend cash on spins and can see the mismatch. The slot test should also check every visible prize, extras included, across several spins, instead of checking only the first prize of one free spin.

In SlotMenuItemController, a finished spin pays out from spinGets. Slots 0 to 3 go into cash, gold, grenadeNum and bloodboxNum. Slots 4, 5 and 6 are then added straight into additional_count[0], [1] and [2], in that order. The machine's icons for those three slots are armor, infinity and no-reload. The additional_count array, though, is indexed by ShopItemType. Its ARMOR, INFINITY and NORELOAD values probably do not line up with 0, 1 and 2 in that order. So a won armor lands in whatever type sits at index 0, and the other two are shifted the same way. The correct pairing is spinGets[4] to additional_count[1], spinGets[5] to [2], and spinGets[6] to [0]. Profile.UpdateAddition and the topbar refresh after it stay as they are.

I could instead reorder the prize table or the icons so they match the current indexing. But what the player sees is the source of truth. The fix belongs where the payout happens, and changing the icon order would ripple into the display code. I am only remapping the three additions.

The existing J24 test missed this. It spins once for free, reads only gotLabel[0], and looks up a delta table that knows just cash, gold and grenade. An extra could never be checked, and a spin whose first prize was an extra would even break the dictionary lookup. I want the test to snapshot all seven counters before and after each spin. The extras are read through additional_count indexed by ShopItemType, so the test states the mapping by name rather than by raw number. Every shown prize gets checked, meaning each gotLabel whose alpha is 1, up to three. The icon's position in a fixed list gives the counter to compare, and the label's number must equal that counter's change.

Spins after the first cost 1000 C, so for those I take 1000 off the "before" cash. The same step confirms the cost label reads "1000C", and todayFreeSpin1 must stay 0. The loop stops as soon as an extra is won, capped at 10 spins, and then the test asserts that one was won. Prizes are random, so an extra is only likely, not certain, within that cap. If that proves flaky the cap may need raising. Up to nine paid spins need more cash than a fresh profile may hold. I therefore pass a setup to Returning that calls Profile.UpdateCash(20000). If Returning cannot take a setup callback yet, it needs one. The gold machine part stays as it is: free spin, then "ether core not enough", with gold unchanged.

Finally, after Launch.Menu(false), the whole seven-counter snapshot must survive the reload rather than just cash and grenades. That pins down that extras won from the slot are actually saved. The free-spin counters staying at 0 and SLOT_CHECKED_TAB being 1 are still checked.